Under Mono, Union SMS sends do not behave as they do on Windows. Each press of Send should reach every owner's first phone exactly once, but owners get skipped or repeated. Every Send needs to reach every listed owner, on Mono as well as Windows.

When owners are listed, each one becomes a row in Grid1 or Grid2 through Rows.Add(), and only the cell values are filled in. The row takes its look from the RowTemplate. Under Mono the new rows seem to share the template's DefaultCellStyle object instead of getting their own. The send code probably reads or changes a row's BackColor to keep track of which rows are done. If so, changing one row's colour changes every row, so the next Send sees the wrong state. I could rework the send loop so it no longer depends on colour. But the sends already expect each row to start white with its own style, so it is simpler to set that up when the row is created.

For each added row, in both Grid1 and Grid2, I give it a new DataGridViewCellStyle copied from the template, so any other settings carry over, and set BackColor to White explicitly. On Windows the result should look the same as before. The test should list three owners, press Send twice, and check that each first phone, with its leading zero dropped, receives the text exactly twice.